The spline movement test in JobTests checks the player's distance from the spline centre and its orientation right after sixty frames of forward travel. That is before the sideways move, so the check never covers the player after it moves around the tunnel. The radius and "up points to centre" checks should run after that sideways move and a settling period, so they cover the real end state.

Right now the test runs 60 frames and asserts forward progress of roughly 10 units along the spline. It then checks that the player sits 3.4 to 3.6 units from the spline point at TimeParam, with transform.up within 20 degrees of the direction to that centre. Only after that does it record RelativeSplineToEntity, hold Horizontal=1 for 30 frames and assert the angle changed by 60 to 180 degrees. So the radius and orientation checks only cover the position after forward travel, before the sideways move. They never confirm that the player stays on the tunnel wall and keeps re-orienting after moving sideways.

I'll keep the forward-progress and sideways assertions where they are. I'll move the centre, distance and angle checks to after the horizontal input and add a 30-frame run with no input first. That lets the player settle before measuring, which probably avoids flakiness from mid-turn rotation lag. The later camera distance check then measures from that settled position, and its 3.5 to 4.5 bounds stay the same. The test should pin that radius and up-vector alignment still hold after sideways travel.